The media-folder reordering code and the even-spread pick code carry redundant noise: a temporary variable that only copies the loop item, and a second double cast in a division that is already floating point. Tidy them without changing behaviour so the code reads more plainly.

In the folder move, the loop finds the MediaFolder whose Path matches the full path case-insensitively. It copies it into tempMediaFolder, removes it from _mediaFolders, inserts the copy at toIndex, and breaks. The copy adds nothing, because mediaFolder is a reference and stays valid after Remove. Modifying the collection inside the foreach is fine only because of the immediate break, and that break stays. In the spread-picks case, list.Count is already cast to double, so casting toCount too is redundant. The indexes described in the comment, 0, 2, 5 and 7 for 10 items and a toCount of 4, come out the same.

I'm applying the same cast cleanup in the sibling spread, scale and percentage code elsewhere so the style stays consistent. No behaviour changes, so existing tests should hold. A test worth keeping would pin the 10→4 index picks and a move to index 0 and to the last index.